Non-Bladeward heroes start with a psalter blade of Orison rarity, which is out of line with the rest of the starting kit: the Gunsong orison gun and the Bladeward coat both start at Refrain. Non-Bladeward characters should start with a Refrain-rarity blade, and Bladeward should keep its finer Aria blade.

The starting loadout builds a Vesper gun at Aria with its affixes cleared. It then builds a psalter_blade whose rarity depends on archetype: Aria for Bladeward, Orison for everyone else. The other archetype-specific starting items, Gunsong's orison gun and Bladeward's warded_coat, are made at Refrain. The Orison tier on the blade looks like a wrong enum pick. It is probably a mix-up with the orison item id used two lines later. I want the default branch to use Refrain instead. I'm keeping the conditional as it is, so the "finer blade" comment still holds for Bladeward.

The shared test fixture starts a new game with archetype defaulting to "Bladeward". So a test that checks the default blade has to pass a different archetype, such as Gunsong, and then assert that the melee item's rarity is Refrain. A second test should pin Bladeward at Aria. Rarity-based UI or balance code that assumed an Orison starting blade still needs a look.